The privacy view's code around the permission prompt and the ID display is hard to read. The helper that picks the prompt's defaults returns values named as if they meant something else, so the line that decides whether Accept or Decline gets the keyboard focus reads as if it depended on a name. The guest time limit starts from a bare number instead of the shared default. Several pattern variables have names that say nothing. I want names that match what each value does and the shared default used, with no change in behaviour.

PromptDefaults returns a three-part tuple. Its first element is `p.Want.Files && verified` and decides whether the files toggle starts ticked. Its third is just `verified` and decides whether Accept or Decline takes the focus. The names are `firstStart` and `nameFrom`, and neither says that. At the call site this gives `if (nameFrom) accept.Focus(); else decline.Focus();`, right under a comment saying focus must follow verification. A reader checking that Enter cannot accept an unverified request has to open PromptDefaults to find that `nameFrom` means "verified". I'll rename the elements `filesOn` and `focusAccept` in the signature, the return expression and the deconstruction in the prompt builder. The call site then reads the way the comment describes. The doc comment already lists the three in this order: files pre-ticked, the "Always allow" box, and whether Accept takes the focus.

PromptDefaults is public static, probably so tests can call it without building UI. Renaming tuple elements doesn't change the runtime shape. But any caller that reads `.firstStart` or `.nameFrom` by name would stop compiling, so I need to search for uses before I count this as local. Callers that deconstruct by position are fine. The values don't change: files on only when asked for and verified, Always offered unless `NoAlwaysAllow` is set and either not a guest or on the "lan" path, focus on Accept only when verified.

`_guestLimit` starts at a bare 900. The guest code already has a default limit in seconds, so I'll start from that instead of keeping a second copy of the number that can drift. Before I do, I need to confirm `Guest.DefaultLimitSeconds` really is 900. If it isn't, the initial countdown changes until the engine sends the real limit.

The rest is smaller tidying. In StartAsync and the allow-switch handler, a local `st` exists only to be null-coalesced on the next line. I'll fold the call into the assignment and keep the comments about null replies. The `??` fallbacks stay as they are: a fresh `HostStatus` on subscribe, the previous `_st` on set_allow. The try/catch around set_allow keeps its shape too. In Apply, one branch binds `biz` and never uses it, so a plain `_st.Business != null` says what the check means. Pattern variables named `lan2` and `svc` become `addr` and `lanAddr`. `lan2` only existed to avoid a clash with `lan` in the earlier branch, and `svc` hints at a service that isn't involved. I'll keep `lan` where it is used. Each new name has to stay unique within its own scope so the compiler doesn't complain about shadowing in the if/else chain.

The main thing to watch is that every edit is purely a rename or inline. Folding the await into the `??` keeps the order the same: the call finishes, and only then is the fallback applied. Replacing the `is { } biz` pattern with a null comparison tests the same thing.

Existing tests of PromptDefaults should be kept or extended to fix its truth table. A verified request that asks for files gives files on and Accept focused. An unverified one gives both off. A guest off the "lan" path gets no Always box, while a guest on "lan" does unless `NoAlwaysAllow` is set. Any test that reads the tuple by element name needs the new names. A check that the view's starting guest limit equals the shared default would catch it drifting later.